The local test HTTP server only routes on the URL path and query. Game API calls send their command in a posted form body (the "service" field), so tests cannot answer different commands differently, and they cannot check what the game sent. Tests for friends, social features and services need both: per-command answers and a decoded log of the sent bodies.

Right now the server reads `PathAndQuery` and trims the leading slash. It adds that to `log` and passes it to `answer`, so the responder only ever sees the path. The API client probably posts every command to the same endpoint with a form like `service=get_public_profile&data={...}`. That makes the path identical across commands. The new friend tests call something like `Serve("get_light_friends", ..., "get_public_profile", ...)` and assert on the contents of sent bodies, for example `friend_operation` with its operation codes. I need the body as well as the path.

I'll read the request input stream to the end on every request. Then I'll key the answer on the form's `service` value, parsed with `HttpUtility.ParseQueryString`, falling back to the path when there is none. That keeps the existing path-based tests working, since a GET has an empty body and so a null `service`. I'll add a `sent` list holding the URL-decoded body, appended only when the body is non-empty, under the same lock as `log`. Decoding matters because the tests compare JSON text directly. A test should pin down the order of entries in `sent` and that answers are routed per service.